The module settings and ADE settings are now reached as types, not namespaces, so the ImportExport code that imports them no longer builds. Those files need to compile again, and every `Module.CurrentShip` / `Module.UserAccess` lookup must keep meaning the shared current-module object.

This file still treats `ImportExport.Services.ModuleSettings` as a namespace in a plain using. Settings are now meant to be reached as a type, so that import has to become `using static`. That brings in the type's static members and nested types, and that probably makes the bare name `Module` clash with something. Today `GetDefaultFileNameForCurrentShip` passes `Module.CurrentShip.Name` and relies on `using Shared` to resolve it. I can't rely on that lookup anymore, so I qualify it as `Shared.Module`. I prefer that to an alias because it matches how the converters, view models and ADE access checks are being updated. The `DBServices.FileStructure` using looks unused here, so I drop it.

Everything that uses the bare `Module` next to one of these static imports needs the same qualification. I still need to look over the other settings consumers. The build is the main check. A test should confirm that the default package file name still uses the current ship's name for the given package number.